UI tests that open a modal dialog from a posted command decide it is closed as soon as the form is hidden or disposed. The code after the dialog returns may not have run yet, so the assertions that follow can race it and fail at random. The tests should wait until the posted command has fully returned before checking results.

Right now a test posts a command such as _tsmiMountAdd to the UI thread, finds the dialog with WaitForForm, clicks a button, and then calls WaitClosed, which polls until the form is disposed or no longer Visible. A modal form goes invisible before ShowDialog returns and before the command applies its result. So a check like MountNames being empty can run while the command is still unwinding. The close helper has the same gap. It posts form.Close and waits for the form to vanish or a message box to appear. When a box appears it answers it and then waits on the form again.

P.Post returns an IAsyncResult, so the real completion signal already exists. In the close helper I keep the result and wait until it completes or a message box opens. I answer the box only if the post has not yet completed, then block on AsyncWaitHandle with a 30000 ms limit and assert that it finishes. This keeps a wedged dialog from hanging the run. The other test file gets a matching helper that waits on the posted result, so WaitClosed can go. The tests should show that the state a command changes is visible as soon as the wait returns.